The generated data-access classes, such as clstLoggingDebug, clstTransactions, clsxContacts and clstContactOnSite, mark their shared fetch methods (GetDataTable, GetDataTableSort, the Like variants, GetDataSet and their siblings) with a modifier that only matters for overloading members of a base class. These classes are sealed and group same-named members across partial declarations, so the keyword adds noise and is easy to apply inconsistently between parts. Please make these declarations uniform and plain without changing which method any existing call site reaches or what data it returns.

In clstLoggingDebug every retrieval method is declared Friend Overloads Shared. That covers GetDataTable with a connection and transaction, with a ParamArray of SqlParameter, and with a Guid key; GetDataTableSort in the same three shapes; GetDataTableLike and GetDataTableLikeSort; and GetDataSet, GetDataSetSort and GetDataSetLike. The class is Partial and NotInheritable. The only base it can have is Object, which declares none of these names, so the Overloads keyword hides nothing here. It only restates that several methods share a name, and VB allows that without the keyword.

The keyword is more than harmless clutter because Visual Basic expects it to be used the same way on every member of an overload set. If one member carries it, the others with that name need it too. Because these classes are partial, the same-named methods can sit in more than one part. A hand-written helper added next to the generated ones, or another generator template, can easily leave the keyword off and get a compile error, or force people to copy a modifier that has no effect. The other classes show the pattern is already uneven in places. clstContactOnSite, for example, has a GetDataTableSort taking a Decimal key with no connection at all, so these files clearly do not all come from one uniform source.

I see two ways to make it consistent: add Overloads everywhere, or remove it everywhere. Adding it keeps the noise and still obliges every future author to remember a keyword with no effect. Removing it fits the rule that applies here, where methods in the same class overload each other implicitly. I'll remove it and leave the rest of each declaration untouched. Friend, Shared, the parameter lists, the return types and the XML documentation stay as they are.

The risky part is overload resolution, and I think removing the keyword leaves it unchanged. Within one class, Overloads does not affect which candidate the compiler picks. GetDataTable(conn, Nothing) should still bind to the two-parameter form rather than the ParamArray form with an empty array, because the non-expanded candidate with fewer parameters wins. A call with a Guid still goes to the Guid form, and calls with SqlParameter arguments still go to the ParamArray form. Before dropping the keyword from a member, I need to check every partial part of each class, and anything deriving from it, for a same-named member that still uses Overloads or Shadows. NotInheritable rules out derived classes, but the other partial files still need a look.

The same change applies to the sibling classes: clstTransactions, clsxContacts (including GetDataRow and GetDataRowLike) and clstContactOnSite (including GetDataSet and GetDataSetSort). I'll make it across all of them so no overload set ends up mixed. If a code generator produces these files, its template probably needs the same edit, or the keyword will come back on the next regeneration. That template is worth tracking down.

As for verification, the main check is that the solution compiles with no new errors or warnings about overload or shadowing modifiers. Beyond that, tests should pin down binding. GetDataTable with only a connection and Nothing should return the unfiltered table. The ParamArray form given a parameter should return the filtered rows. The Guid form should return the single matching row. The clstContactOnSite Sort variants should still reject a bad ORDER BY clause before any query runs, exactly as before.